The DTO base class has a pair of cryptically named `nwv` notification helpers that duplicate `OnPropertyChanged`. Derived DTOs call them in property setters, which makes the code harder to read. Property change notification should go through the clearly named methods only, and behaviour should stay the same.

The base class exposes many aliases that all forward to `notify`. These include `OnPropertyChanged` (caller-member-name, event-args and Enum overloads), `NotifyPropertyChanged`, `RaisePropertyChanged`, and the two `nwv` overloads taking a string or `PropertyChangedEventArgs`. The name `nwv` is unclear and adds nothing, since it only does what `OnPropertyChanged` and `NotifyPropertyChanged` already do. I'll delete both `nwv` overloads rather than mark them obsolete. They are protected, so only subclasses can reach them, and I can fix those subclasses directly.

Setters for `Itens`, `Empresas` and `Fornecedores` call `this.nwv(new PropertyChangedEventArgs(...))`. I'll change them to `OnPropertyChanged` with the same event args so the raised names stay identical. Other DTOs probably use `nwv` too, so I still need a project-wide search. The build will catch any I miss. A test should set each affected property to a new value and assert that PropertyChanged fires with the expected name. It should also check that assigning an equal value raises nothing.